Importing a resource from a file whose name has no extension, with no dot at all, currently fails. The resource name is built by cutting the file name at its last dot, and when there is no dot this throws instead of producing a name. Files without an extension should import normally, using the whole file name as the resource name. Names that do contain a dot should be handled exactly as they are today.

In three places the resource name is derived with `Substring(0, LastIndexOf('.'))`: once in the per-file loop that later calls `ValidateStringLength` against 48, and twice where `resName` is taken from `_fileNames[0]` in the else branches of two import paths. The comment even admits that every file name must contain a dot. When `LastIndexOf` returns -1, `Substring` gets a negative length and throws, so an extensionless file stops the whole import instead of reaching validation. I want to fall back to the full name when there is no dot and keep the cut at the last dot otherwise, so "logo.v2.frm" still gives "logo.v2".

The smallest fix is a conditional inline at each of the three sites, plus an update to the comment. A helper, or `Path.GetFileNameWithoutExtension`, would be tidier. But the local approach keeps the other two paths plainly identical to today, and I would have to check how that framework call treats path separators and leading dots. A name like ".hidden" still yields an empty string, because its dot is at index 0, and validation presumably deals with that. Tests should cover a name with no dot, a name with several dots, and a name with a single extension, on each import path.